When a project holds a Module 102 calculation and a Module 106 calculation, both with their default values, exporting the whole report with the export dialog's default settings (each calculation starting on a new page) produces a broken PDF. The 106 lines are printed on top of the 102 lines instead of on a fresh page, so the report cannot be read. The report should show every calculation on its own page with no text drawn over other text. A regression test should guard this.

In the report-building class, several legacy-named entry points are one-line forwards. UpdateDrawing, VisualiseerHele, profileChanged, StartCalculation and RefreshAll all call Recalculate, and ApplyGraphPercentageMax does too. Module 106 asks for its new page through ApplyGraphPercentageMax. The issue describes Recalculate as rebuilding the embedded preview, which puts the report's write position back at the top of its first page. So when 106 thinks it has moved to a new page, it is really writing from the top of page one, and its lines land on 102's. The fix is to make ApplyGraphPercentageMax call NewPage. I won't change the other forwards. They are probably used for real redraws, and changing them would risk other modules. Before I settle on this I should check which other callers rely on ApplyGraphPercentageMax.

The test goes next to the existing export tests. It starts a licensed session, adds a 102 panel, focuses that node, selects Module 106, and exports with the default options. It then collects every non-empty text brick and checks that "106" text is actually present, so that an empty export cannot pass. Comparing whole brick rectangles would be too strict, because bricks are often wider than their text and neighbours in a row would overlap. So for each brick I measure the ink: the text width from Graph.MeasureString, capped at the brick's width, placed according to the StringFormat alignment (near, far or centred).

Two inks count as drawn over each other when they overlap by more than half a unit horizontally and by more than a quarter of the shorter height vertically. Lines set at least three quarters of a line apart, or side by side, pass. The failure message names both texts so that a regression shows which lines collide.